With side-by-side drawing on, series in this chart renderer land on top of each other instead of next to each other. This is worse when a series sets a minimum or maximum pixel point width. Each series should get its own slot within a category.

Inside the loop over `seriesCollection`, `pos` starts at 0 for every series, even though `k` is already kept alongside it. Whatever slot offset comes from `pos` is therefore the same for all series, so they overlap. Starting `pos` from `k` gives each series its index. I still need to check that `k` actually advances per series further down.

The second issue is the pixel clamp. When `minPix` or `maxPix` is set, `ColumnRenderer.GetCorrectWidth` changes `widthSerie`. `realWidth` and `offset` are probably derived from the unclamped width earlier, so they go stale. I recompute both inside the clamp branch, using the same side-by-side formulas: total width is `widthSerie * seriesCollection.Count`, or just `widthSerie` when not side by side. The offset is `pos * widthSerie`, or 0 when not side by side. This keeps the rest of the loop untouched. The sibling bar, column and 3D renderers need the same correction. A test should pin down distinct, non-overlapping x offsets per series, both with and without min/max pixel widths.